When a function returns a table, its returned columns are parameter objects. Today they carry only name, type, length and scale. DECIMAL and TIMESTAMP columns also need a precision, and string columns need their length units (for example CODEUNITS32 or OCTETS). Without these, the function designer cannot show or regenerate the returned columns faithfully. Function code also needs a uniform way to read each returned column's attributes.

ParameterObject2 holds a name, data type, length, scale, mode, position and an incomplete flag. It has no place for a precision separate from the length, and none for string length units. The function object now exposes its returned columns through getRTN_DEFINE as ParameterObject2 values, and the code that takes a function's column details needs somewhere to put precision. That caller sets Precision to Length when VSColumnTypes.HasScale says the type has a scale, and to 0 otherwise. So I am adding a Precision that clamps negatives to 0 and a Units string that turns null into "". Keeping the defaults at 0 and "" lets existing parameters keep behaving as before.

I am also adding plain getter methods: GetName, GetDataType, GetLength, GetPrecision, GetScale and GetUnits. These let a returned column be read the way a column-returning function's consumers probably expect, and they simply forward to the properties rather than duplicating state. Tests should pin three things. Precision clamps negative values. Units never comes back null. A table function's returned columns, read back from the return-type grid, show the expected type, length and scale.